The quest code compares `m_nState` against bare numbers such as 4 and 5. That makes the claimable and already-claimed states hard to read and easy to get wrong. These checks should use the named quest status values, and sorting, badge counts and reward handling should keep working exactly as they do now.

Right now the sort key returns 0 when `qItem.m_nState == 4`, so claimable quests sort to the top. The loading loop raises `HasRewardCount` on the same literal 4. In other files, the goal-progress display treats 4 or 5 as fully met, and the reward-claim handler sets state 5 after a successful claim. The comments already explain that 4 is the claimable state. The per-group counting in `AddToQuestDic` already uses the Finished state by name, so the two paths speak differently about the same value. I'll compare against `(byte)EQuestStatus.Finished`, and against `Removed` where 5 is meant. The cast is needed because `m_nState` is a byte.

The behaviour only stays the same if Finished really equals 4 and Removed equals 5. I still need to confirm this in the enum definition before relying on it. The reward-handler file will probably need a using for `PrideLor.Client.Data.MiShu` to see the enum. In the same pass, the praise/flowers goal checks swap the casts 41 to 44 for named `Quest_Complete_Type` members. A test should pin down three things: a Finished quest sorts ahead of the others, `HasRewardCount` counts only Finished quests, and a successful claim leaves the quest in the Removed state.